Grid snapping in imperial units is inaccurate. With a 2 ft snap size, the factored size comes out as 0.61 m instead of 0.6096 m, so objects land slightly off real foot marks. Very small inch sizes collapse to zero and snapping stops. Imperial snap sizes should convert accurately.

When the size field changes, the GUI sets `gridSnapSize_Factored` to the base size times the unit factor, rounded to three decimals by multiplying by 1000, rounding and dividing. For metres that is fine. For feet, 2 × 0.3048 becomes 0.61, and the grid centre and dragged positions inherit the error (1.22 instead of 1.2192). The base size is clamped at 0.01 at the low end. In inches that minimum gives 0.000254 m, which rounds to 0, so the snap size vanishes.

I don't want to drop the rounding entirely, because it probably keeps float noise out of the displayed and stored size. Rounding to five decimals instead keeps 0.6096 exact. The inch minimum then becomes 0.00025, which is not exactly 0.000254 but is non-zero and still snaps. The test should expect 0.6096 and 1.2192 for feet. It should also add a case at the 0.01 inch minimum that drags to 1.1 and checks the result with a 0.0003 tolerance.